The communication-map test builds DeviceCommunicationViewModel directly and gives it a preset save path. That does not match how the app creates it: its ribbon button makes it as a POCO view model, and the save dialog is the service its view registers. The test never checks that a cancelled save dialog writes no file. It also never checks that the exported file carries the protocol information alongside the parameter table. The test should cover all of this as the user meets it.

Right now J32 news up DeviceCommunicationViewModel with the device and a UiServices whose ResultPath is already the folder. It registers the service on the view model's ServiceContainer and saves once. So it exercises an object the application never builds. It also only ever takes the path where the user picks a file. I want to create the model through ViewModelSource.Create, as the ribbon button probably does. I then reach the container through DevExpress.Mvvm.ISupportServices, because the generated proxy is what the view sees when it registers its save-dialog service. Reaching into the concrete class's ServiceContainer would bypass the POCO layer the real window depends on, so I go through the interface.

The edge case is cancellation. With a fresh UiServices, ResultPath is presumably empty, which I treat as the dialog being cancelled. A first SaveCommunications must leave no file at Path.Combine(folder, ui.Name). After that I set ResultPath to the folder and save again. The existing checks still apply: the row count equals the parameters that have CommunicationParameters, the device name appears in the file, the first table cell appears, and there are no notifications. I also add a check that the last DeviceProtocolInformation entry's label (Item1) is in the file, since the export should include the protocol header and not just the grid. The XML summary needs rewording to describe the ribbon-made model, the view-registered dialog and the cancel case.